Finding an insertion point for a new call breaks when nothing has been modified yet, so there is no "last modified" line to act as the border. Filtering methods and searching for a common scope then fail on the missing border instead of treating it as "no restriction". Separately, when two scopes have no common position, the scope search can apparently stop moving forward and hang. I want the search to work with no prior modification and always to finish, so that calls can be placed in fresh code.

FilterOutLesser drops every method whose CloseIndex is below border.Index. It reads border.Index without a check, so a null border throws. Any caller that has no last-modified line yet can't use it. The overlap search in the scope code has the same problem. It compares restrictiveLine against maxLine with IsLE and calls restrictiveLine.GetEnd to get modEnd, and both fail when the line is null. The right meaning of a missing border is "no restriction": keep every method, and never reject an overlap for starting after the border.

I'll guard each use. In FilterOutLesser, a method is skipped only when the border exists and the method closes before it. In the overlap loop, the IsLE rejection applies only when restrictiveLine is non-null. When it is null, modEnd falls back to restEnd, so the same-source comparison just yields the overlap start's end as the insertion point. The IsLEQ(minLine, restrictiveLine, …) check stays as is. I still need to look at whether IsLEQ handles a null second argument or whether it needs a guard too. Passing a dummy line in place of null would avoid these checks, but there is no obvious neutral line, so explicit null handling is clearer.

The third issue is in the preceding/following scope walk. When followingStr.CurrentStart.GetEnd(scopeTransformation) returns null, the code continues without advancing preceedingStr, so the same pair probably repeats forever. Calling preceedingStr.Next() before continuing makes the loop progress.

Tests should cover three things: FilterOutLesser with a null border returns every input method; the overlap search with a null restrictive line returns a position at the overlap start's end; and a scope pair with no common position still ends.